The PDF diff exporter hard-codes its own +9 hour offset when it formats cast times as JST. The domain layer already owns the JST offset, so this second definition could drift. The printed time should come from that single shared definition, with unchanged output.

Right now `BaikaDiffPdfExporter.Jst` shifts `e.CastAt` with `TimeSpan.FromHours(9)` and then formats it as "yyyy/M/d H:mm". The doc comment promises a fixed +9 offset, so 00:30 UTC prints as 9:30 with no zero padding. The number is correct, but it is a separate copy of something `CastInput` in `BaikaPro.Core.Domain` already exposes as `JstOffset`. I'd rather the exporter use that than keep its own literal, so that whoever owns the domain notion of JST owns every use of it. That takes a using for `BaikaPro.Core.Domain` and a swap to `CastInput.JstOffset`. The format string and the comment stay as they are.

I still need to confirm that `JstOffset` is a `TimeSpan` of exactly +9 hours and is reachable from this assembly, because otherwise the output changes. A test should check `Jst` on an entry cast at 00:30 UTC and expect "9:30" in the string. A second case that crosses midnight UTC would confirm the date rolls forward.